Calling VerletBody.Update quietly changes the body's configuration: if LinksAccuracy is 0, Update overwrites the public field with 4 before simulating. A caller who sets 0 cannot ask for zero link passes, and anyone who reads the field afterwards sees a value they never set. Update should use LinksAccuracy exactly as the caller leaves it and never write to it. Its documentation should stop promising that 0 counts as 4. The nested types in the same file also put their opening braces on a separate line, unlike the top of the file, and should be made consistent.

Today VerletBody.Update returns early when dt is not positive. Otherwise it checks LinksAccuracy, replaces 0 with 4, and then applies Gravity, steps the points, solves the links LinksAccuracy times and runs the angular constraints once. The doc comment states the "0 counts as 4" rule. The problem is that a read of a setting became a write to it. A freshly constructed body that never sets the field is permanently changed on its first step, and a deliberate 0 is impossible to express.

I am dropping the substitution and the sentence about it in the summary, so that LinksAccuracy means what it says. I considered keeping a default by computing a local iteration count without writing back to the field. But that would still give 0 a hidden meaning, and "LinksAccuracy times" would not be literal. Callers who want four passes can set four. The rest of the codebase seems to be moving the same way, replacing silent fallbacks with explicit values, so this fits.

The edge case is a body with LinksAccuracy left at 0. It probably now does no link passes at all, so the links stop holding their rest distance, and only the angular constraints still correct the shape. Existing callers and tests that relied on the implicit 4 need to set it explicitly. The chain test that builds a root, elbow and free point with an angular constraint has to set LinksAccuracy = 4 to keep its expected results. Other places that construct a VerletBody, such as wherever the verlet postprocess builds its chains, still need a look to confirm they set a value. While I am in the file, I am moving the opening braces in Point, Link and AngularContraint onto the declaration line to match Update at the top. That is formatting only, with no behavioural change.

A test should pin down that LinksAccuracy keeps its value across Update, including when it is 0. It should also check that a body with explicit accuracy 4 reproduces the previous results for the chain scenario. A further case worth covering is that a non-positive dt still returns before anything moves.